Printing the sales-by-item report for a period fails when the translated text for the "VentasVentasPorArticulo" action has no "(" in it. The report title is cut from that text and the cut throws, so nothing is printed. The title should still be produced from whatever text the translation holds. Without a "(", that means the text minus its first character.

The title row of the statistics table is built with Mid on the result of Aplicacion.CadenaTraducida("Accion", "VentasVentasPorArticulo", False). It starts at character 2 and takes InStr of "(" minus 3 characters. That works for text like "xAB (y)". When there is no "(", InStr returns 0 and the length becomes -3, so Mid throws. It also throws if "(" is the first or second character. This line sits outside the Try, so the exception goes straight to the caller and the report is lost. Any translation or wording without a parenthesis is enough to break it.

I keep the existing expression and only guard the length. When InStr is greater than 2, the old InStr-3 length is used, so current titles come out unchanged. Otherwise the length is Len of the text, and Mid from position 2 returns the rest after the first character. IIf evaluates both branches, but neither can throw, so that is harmless. Text with "(" at position 3 still gives an empty title, as today. A test should drive the sales-by-item filter and print, probably with the translation lacking "(". It should check that no exception escapes and that the title is the text without its first character.